Several identifiers in the tween-playing code are misspelled or confusing. A lambda parameter reuses the list's own name `_allTweneers`, and the sound coroutine is called `PlayOneShoot`. The names should read correctly and clearly so the code is easier to follow and search, with no change in behaviour.

Right now each `PlayTweenersGroup` overload looks up a group with `_allTweneers.Find`. The lambda parameter is also named `_allTweneers`, so inside the predicate the name hides the field, and `_allTweneers._name` looks like a member access on the list when it really means one group. I am renaming the parameter to `group`, which makes both the name and id lookups read naturally. The private coroutine `PlayOneShoot` waits for the tweener's delay and then calls `SoundController.Instance.PlayOneShotClip`. I am renaming it to `PlayOneShot` to match that call, and its one caller in the `_soundEffect > -1` branch has to change with it.

I am leaving the field `_allTweneers` and `_tweeners` as they are. They may be serialized or referenced elsewhere, so renaming them needs a separate check. The same cleanup goes into the other scripts: `LoadnNextLevel` becomes `LoadNextLevel` in the Runes and Menu scripts, and `_banerrLoaded` becomes `_bannerLoaded` in AdsController. These are pure renames, so no new test is needed. The only real check is that the project still compiles and that groups still play with their sounds at the same delays.